When one of the public entry points is called with a null argument (the drive set, the parameter object, or the change info), it returns ErrorGenericParam and leaves the process object's SyncFlag set to true. Later calls then behave as if an operation were still running. A rejected call should leave the process free for the next request.

Each of these entry points takes a lock on procExe and sets SyncFlag to true. Then it checks its argument for null. The null check sits after the flag is set and before the try/finally whose finally calls EndServer. So on the null path nothing ever clears the flag. The comments already note this ordering, but the code doesn't follow through. The same pattern shows up in three places: driveSet, param, and changeInfo. All three need the same fix.

One option is to move the null check above the point where the flag is set, which would avoid the problem entirely. But I'm not sure whether setting the flag first matters for ordering with concurrent callers, or whether EndServer does more than clear the flag. So I'll keep the order as it is. On each early return I'll clear SyncFlag under the same lock on procExe that set it, and I won't call EndServer on a request that never started. I'll update the comments to say the return clears the flag itself.

Other early returns in these methods between the flag being set and the try still need a look. A test should call each entry point with null, check that it returns ErrorGenericParam, and then check that a valid follow-up call is not blocked.